Several image-viewing and editing actions break on large pictures or unusual mouse input. In the main viewer and in fullscreen, the scroll bars never reach the right or bottom edge of a big image, so the last strip of it can't be seen. The zoom bar jumps to the wrong spot instead of keeping the centre in view. Zooming out repeatedly, or marking a zoom area from bottom to top, can leave a zero or negative scale. A crop mark dragged past the picture's edge fails instead of cropping up to that edge. All of these should just work.

Right now `ImageArgs` sets `HScrollBar.Maximum` to the scroll range and `LargeChange` to a tenth of it. A WinForms scroll bar can only be moved by the user up to `Maximum - LargeChange + 1`. So dragging the thumb stops short of the far edge by about one page. The fullscreen form has the same problem: it sets `LargeChange` to `Maximum / 10` and leaves `Maximum` as it is. The fix that matches how the control works is to raise `Maximum` by `LargeChange - 1` and keep the real range unchanged. I prefer this to shrinking `LargeChange` to 1, because paging still feels normal. Every place that clamps to `Maximum` then has to clamp to the reachable maximum instead. That covers the mouse-drag panning in the main viewer and in fullscreen. The fullscreen form also maps the main viewer's `Left`/`Top` into its own coordinates, and that mapping must divide by the reachable maximum as well.

The zoom trackbar handler currently writes `picMain.Height / 2` into `ZoomModeRight` and `picMain.Width / 2` into `ZoomModeBottom`. The axes are swapped, and they are probably the wrong fields too. The anchor it should set is the centre point in `ZoomModeLeft`/`ZoomModeTop`, which the rest of the handler probably uses to keep the middle fixed. I'll change it to width/2 and height/2 on those fields.

The zoom-area click computes `zoomHeight` from the two corners. It then divides by it. When the second corner is above the first, that gives a negative scale. Bailing out when `zoomHeight <= 0` is the simplest fix that keeps the scale valid. Right-click zoom-out subtracts `zoomStep` with no floor, so repeated clicks drive the scale to zero or below. I'll refuse the step when it would not leave the scale positive.

For cropping, the right and bottom edges come from `CropModeRightBottom`, which follows the mouse. That point can lie far outside the bitmap, and `Bitmap.Clone` rejects a rectangle that runs past the image. Intersecting the crop rectangle with the bitmap bounds crops up to the edge, which is what a user expects. I'd rather do that than clamp the mouse point, because it also covers any rounding overshoot from the scale division.

The tests need to drive the scroll bars the way a user does. Setting `Value` directly would bypass the very limit that causes the bug. I'll add a helper that finds the thumb rectangle on the `ScrollBar` through reflection. It presses on the thumb, moves far past the end, and releases. In the zoom test, the steps run in this order:
- load a 3000×2000 image and right-click five times, then check the scale stays positive;
- fit to window and note the fit scale;
- set the trackbar to actual size and check the centre stays put within a couple of pixels;
- drag both bars to the end and check `Left`/`Top` equal image size minus box size;
- mark a zoom area from (200,200) up to (100,100) and check the scale is still positive.

The crop test undoes, fits, and rotates. It then drags a mark to (5000,5000) and expects the size to be the image minus the 20-pixel offset scaled back. It also expects the bottom-right pixel to still match the original corner colour. For fullscreen, I'll open a big image at actual size and drag both bars to the end there. I'll check `MainLeft`/`MainTop` against image size minus picture size, and close with Escape.